The record and screenshot drawing toolbars each carry their own copy of the same logic. One copy handles the click that checks a tool, or unchecks it when the checked tool is clicked again. The other copy redraws the tool icons in the chosen colour. When one copy changes, the other drifts. I want a single shared behaviour that both toolbars use, with nothing changing from the user's point of view.

Today DrawToolsRecord.ToolButtonClick looks up the clicked button's DrawStyle in _toolButtons. If that style equals the current one it switches to DrawStyle.None, stores the result in _drawStyle, and sets Checked on each button whose style matches. UpdateToolImages walks the same dictionary, swaps in a fresh image from DrawToolsScreenshot.MakeToolImage, and disposes the old image. DrawToolsScreenshot holds the same two blocks, but writes into _currentDrawStyle. The record form already reaches into the screenshot class for MakeToolImage, so that class is the natural home for the shared code.

I'll add two Friend Shared members on DrawToolsScreenshot. The toggle function takes the button dictionary, the clicked button and the current style, updates the checks, and returns the new style. The forms keep their own fields and only assign the result. The image routine does the swap-and-dispose loop. With that in place MakeToolImage can become Private. Any other callers of it need checking first. A test should confirm three things. A second click on the checked tool returns None and leaves every button unchecked. A click on another tool checks only that one. The old images are disposed when the colour changes.